The FIS batch sync and the FIS recall calls each work out the Concur token and settings for the invoice or expense product in their own way. Only the batch sync applies the Concur proxy settings from them, so recall calls may skip the configured proxy. Both paths should pick token and settings identically and always honour the proxy configuration.

Today the sync task compares Product with FISSyncProduct.Expense. If it matches, it loads the expense settings and token; otherwise it loads the invoice ones. It then copies DateFormat, ConcurProxyInstanceUrl and ConcurUseProxy into AppSettings.Instance. RunFISRecalls has a private FindToken(string product) with the same invoice/expense branch. Its callers only get a token back, so the proxy settings are probably never applied on the recall path. Rather than copy the proxy assignments into the recall class as well, I'll make FindToken the single lookup: internal, taking a bool for invoice and returning the settings through an out parameter. It will set the client's proxy settings itself, and the sync task will call it.

The product mapping must not change. The sync task passes Product != Expense, so any non-expense value still means invoice. The recall callers pass product == "invoice" and discard the settings. DateTimeFormat stays the sync task's job. The sync task still doesn't check for a null token, which is the same as before. A test should confirm that each product gets its own token and settings, and that the proxy settings are applied after a recall lookup.